The helper that turns an aggregation plus a count into a TimeSpan no longer matches the EAggregation enum. It still refers to plural and older member names such as Seconds, Days, Weeks, WeekEnd, MonthEnd and Ticks. The enum now uses singular names plus WeekAvg, MonthAvg and Value. It should build against the current enum and give the same spans as before: seconds, minutes, hours and days as is, weeks as 7 days, months as 30, quarters as 90, years as 365, and zero for anything unknown.

The switch in this conversion maps each aggregation to a TimeSpan. Seconds, minutes, hours and days use the matching TimeSpan factories. Weeks and the week-end variant become count * 7 days. Months and the month-end variant become count * 30 days, quarters count * 90 and years count * 365. Ticks go through FromTicks, and any other value gives a zero span. The case labels name enum members that no longer exist. Elsewhere the code already works with EAggregation.Day, Week, WeekAvg, Month, MonthAvg, Quarter and Year, so this file is out of step with the enum.

I will relabel each case with the current member name and leave every span formula and the default branch as they are. That means Second through Year, WeekAvg where WeekEnd was and MonthAvg where MonthEnd was. The tick branch becomes Value, because Value sits where Ticks used to be. The enum's own documentation says Value counts as monthly or greater, though, while this branch reads the count as 100-nanosecond ticks. That mismatch needs a separate look before I rely on it. WeekAvg and MonthAvg keep the 7-day and 30-day spans, which match the plain weekly and monthly cases.

The int overflow in count * 7 and the larger multipliers is still there, as the existing comment says. Unknown still falls to the default and gives zero. Other callers that use the old member names probably need the same renaming. A test should check each member against its span: 2 Month gives 60 days, 1 Quarter gives 90 days, 1 Year gives 365 days, WeekAvg matches Week, MonthAvg matches Month, and Unknown gives TimeSpan.Zero.